The native surface handle type is misspelled "PriroTraurface" (the "S" is dropped). The name is wrong in the kernel stub, the abstract accessors, the Surf class and the comments. It should read PriroTraSurface everywhere so the API reads correctly and the misspelling stops spreading into new code.

Today the struct in the ts4 kernel stub that holds the mesh handle is declared as PriroTraurface. Every pointer that refers to it uses that spelling too: the TSpline helpers (create, createOp, free, mesh and the count functions), the abstract getNativeSurface and getMutableNativeSurface on the base class, the Surf overrides and its mSurf field, and the tmesh getter. The cause is only a typo in the type name. Behaviour is fine, because every use agrees on the wrong spelling.

I rename the type itself and every use in one step. Keeping an alias under the old name seems pointless here, since the misspelling is not worth keeping. The abstract signatures and the overrides must change together, or the overrides stop matching. The header comment in the kernel stub should also be fixed. No test beyond a clean build is needed. A search for the old spelling across the project should find nothing left, including in any other callers I still need to check.